The form's save handlers are very hard to read. Storing checked columns, saving the filter settings, saving a search entry and the Base64 text helpers all go through helpers with meaningless names. Without tracing each helper, nobody can tell which call runs a command, which adds a parameter, which inserts or updates, or which reads a table. I want those calls to read for what they do, in line with the names the data service and the rest of the form are moving to. Nothing the user sees, and nothing the database receives, should change.

Today every database step in these handlers goes through a helper whose name says nothing. The table-storing loop calls one helper to run a command built from a resource string plus the entered number. It calls a second helper for each non-empty cell to append a name and value to an ArrayList, and a third to insert that list. SaveFilterSettings follows the same pattern. It runs a command, appends five values (three checkbox states, the amount text passed through a conversion helper, and the category index), inserts them, and then writes the note text through yet another helper. The search-save path reads a table using a key taken from CurrentStatus. A boolean helper on that table then decides between an update call that carries a where-text and an insert call. The Base64 encode and decode helpers fetch their Encoding from a helper too.

The cause is simply naming. The behaviour of each helper can be inferred from how it is used, but the reader has to do that inference at every call site. I am giving each helper a name that matches its role: RunSqlCommand, AddQueryParams, CallInsertTable, CallUpdateTable, GetDataTable2, RecordExists, GetPairKey, ConvertFieldToFloat, WriteXmlValue and GetUtf8Encoding. Several of these follow the wording the data service now uses, such as GetDataTable, RunCommand and FieldToBoolean. That keeps the two layers readable side by side.

I could inline the helpers and call DataService methods directly. I am not doing that, because each helper may do more than forward a call, such as casting or conversion, and I have not checked all of them. Renaming keeps every argument, every cast and every ordering exactly as it is. That makes the change easy to verify. The resource-string accessor N8aPeRXr0uTpITf54Kt stays as it is here. Its lookups are used with numeric indexes throughout, and renaming it is a separate step. I also leave the indexes and the text they resolve to untouched.

The rename must not change behaviour that the surrounding comments describe. Convert.ToInt32 still throws on non-numeric text after the column has been set but before any row is saved. Null and empty cells are still skipped, because the check against "" stays. The search text is still escaped for the query while the unescaped text goes into the list. The lookup, and the where-text passed to the update call, still use the same status key and search condition. The grid is still reloaded afterwards. None of these lines change apart from the helper names.

The helper definitions elsewhere in the class have to be renamed to match. Any other call site in the form that uses the old names needs the same rename, or the build breaks. I still need to check the remaining parts of the file for those. The other files moving in step, the data service's method names and the model's fields, should already line up with the new names here. I should confirm that DataService exposes what the renamed helpers forward to.

For tests, the form tests call handlers by their own names through reflection, so helper renames should not affect how they find methods. What they should pin down is unchanged outcomes. Saving filter settings should insert one row with the checkbox, amount and category values and write the note. Saving a search should update when a matching row exists and insert otherwise, and the grid should then reflect the stored state. Base64 encoding followed by decoding should return the original text.